The payment order screen in the loans module is unfinished. It opens with every text box showing its own control name. When a purchase receipt is picked, the currency, date, rates and total fields stay blank. Pressing Save does nothing, and no order is ever recorded. The screen also has no way to bring up the printed order. I want the screen to open empty, fill in the purchase's details when one is chosen, and save the order for the selected sheet, showing the new order number. I also want to be able to print an order by its number or by its sheet.

The form's existing code already uses state it does not own here. DatosOrdenPago calls sentOrdenPago.DsRecorrerOrdenPago and stores the result in dtOrden. The receipt section clears and rebinds dsMoverVentas. Other handlers probably rely on the proposed receipt and sale numbers and the timbrado. I need to check the rest of the partial class for declarations, but it looks like none exist. So I declare them on the form: the SentOrdenPago instance, a Funcion helper, the order table, the dataset, and the string fields ultimoo, Timbrado, numVenta and ultimoNro.

The blank fields have a concrete cause. The block that clears the bindings of TextBox8, Label15, TxtMoneda3 and the others disposes and clears dsMoverVentas, then binds straight to "Table.NUMMONEDA", "Table.CODMONEDA" and so on. Nothing ever fills that dataset, so every binding points at nothing. The least disruptive fix is to refill dsMoverVentas right after it is cleared and before the bindings are added. The query comes from a small private function that takes the purchase code (existeCompro), joins COMPRAS to MONEDA, and fills a table named "Table". That name keeps every existing binding path valid. It selects the trimmed currency number and description, the purchase date formatted dd/mm/yyyy, both exchange rates and the total. The purchase code goes in as a parameter. The connection is opened through BD.ABD and closed in a Finally block so a failed query does not leave it open. If the purchase has no row, the table is empty and the bound controls stay blank, which is acceptable.

For the empty boxes on open, I handle Load. It walks Me.Controls, clears the Text of every TextBox, and then calls AsignarEventos(Me) as the other screens probably do. This only reaches top-level text boxes. Boxes nested in panels or group boxes keep their designer text, so I should check whether any of them matter.

Saving goes through cmdGrabar_Click. I considered writing the insert inline. SentOrdenPago already owns the order's queries, though, so its Insertar is the right place for the order, its receipt and its sale. A sheet is required: if TextBox11.Tag is zero, the handler shows a message, focuses TextBox11 and stops. Otherwise Insertar gets the user, branch and company codes, the sheet, client and currency tags, both rates in base form, the date string and the amounts. It also gets the cash desk and cashier from Label6 and Label7, the machine IP, the sale number in TextBox12, ultimoo and TextBox13. A returned zero means nothing was saved, and the handler reports that. Otherwise the new number goes into TextBox1 and a confirmation appears.

Printing uses the order number in TextBox1 first, then the sheet in TextBox11.Tag, and asks for a number when both are zero. It builds the report from informe.InfOrdenPago with DsBalance.xsd, resolved from the application path with a trailing "bin" stripped. It then shows it maximized in a VerInformes viewer. Ver, reporte and informe are module-level objects I still need to confirm exist. Nothing calls ImprimirOrdenPago yet, so I still have to choose which button or key triggers it.

A test should pin down five things. Save with no sheet must not call Insertar. A returned zero must leave TextBox1 untouched. A returned nonzero must appear in TextBox1. CompraComprobante must return a table named "Table" with the bound column names, one row for an existing purchase and none for a missing one. After Load, every top-level text box must be empty.